When the dossiers page is opened with a dossier number in the address that matches no dossier, the page should not break or show an empty dialog. It should just show the normal dossiers table with nothing opened, so a bad or stale link still lands somewhere usable.

The page takes an `IdentifiantDossier` parameter from the address and uses it to open a `DialogVisualisation<Dossier>` for that dossier. It probably also handles a dossier from another organisation by switching the user's organisation before opening it. For a number that matches nothing, it probably still tries to open the dialog with a missing dossier, or fails while loading. That needs a look in the page's parameter handling. The fix belongs there: when the lookup finds no dossier, skip the dialog and leave the list rendered.

I prefer a quiet fallback to an error message, because the address may just be an old bookmark. The user still needs the list to work. The existing-dossier and other-organisation paths must keep working as they do. The test opens the page with 9999, waits until the table shows dossier 1001, and asserts that no `DialogVisualisation<Dossier>` was rendered in `Dialogues`.